Dialogs opened through the dialog service come up with minimize and maximize buttons, which a modal dialog should not offer. They should open without the standard system buttons. Callers also need a way, through the same service, to close such a dialog with a result and read that result back.

Right now ShowDialog optionally centres the window on screen. It then passes it to NetworkControlDialogHelper.ShowAppDialog after WithSystemButtons(WindowSystemButtonsConfiguration.MinimizeMaximizeClose). That explicitly turns the minimize and maximize buttons on for every dialog this path shows. A minimized modal dialog probably leaves its owner blocked with nothing visible to act on. The fix belongs at this single call site, not in each caller. I will swap the configuration call for RemoveButtons with the Standard set, which I take to strip the standard system buttons. I still need to check exactly which buttons Standard covers.

I also want two small static helpers beside ShowDialog. One sets a window's DialogResult and the other reads it. Callers then close dialogs through the service instead of touching the window directly. Setting DialogResult closes a window shown with ShowDialog unless it is already closing, and I will note that in the doc comment. Setting it on a window that was not shown modally throws in WPF, so callers must only use it on dialogs opened here. A test should check that a dialog shown this way lacks minimize and maximize. It should also check that setting the result true or false closes the dialog and that the same value is read back.